PvP tests never cover a rider bay. Every test player designs the same plain loadout, so nothing checks that a carrier's fighters launch in a PvP match. We need a saved PvP loadout with a rider bay, so that a session test can confirm the fighters appear for both players.

The PvP tests build a saved vessel from NewVessel, Inside, Outside and Save, and both players in the session test type that Designed loadout. Nothing in it carries a rider bay, so fighters in PvP go untested. The BATTLE and PVP host rosters already list ProjectilesManager, and moving it to the roster shared by every mode probably means fighters now need it in port and shipyard as well. To prove that, one player needs a carrier. I'll define Carrier next to Designed. It reuses NewVessel, Inside and Save but lays out the outer ring itself with Place. Part 4 goes at (0, 0), where the armour would be, and part 3 goes at (0, 2) and (3, 2). Part 5 fills the remaining edge cells. This mirrors the shipyard test that buys a rider bay in the armour's place.

Copying the whole outer ring is a little redundant with Outside. The alternative is to parametrise Outside, but that would touch the helper every other test uses. Only player A gets the carrier, and B keeps Designed. That way the session test can list ParasiteFighter(Clone) in both processes and check there are exactly two NetworkBulletPoolManager fighter lines. This shows A's launch replicates to a process whose own design has none.